When the companion creates or updates the operator account on an Axis camera, the account ends up in the plain user group, the same as the viewer account. Operators therefore lack the camera-side operator rights they are meant to have. The operator account should get operator-level rights on the device, while the viewer account keeps its user-level rights.

Both AddOrUpdateOperatorAccountAsync and AddOrUpdateViewerAccountAsync delegate to the private SetUserAccountAsync. That helper builds a VapixUser with the group hard-coded to Axis.Vapix.UserGroup.User. The only things that tell the two accounts apart are the user name, the PTZ flag and the comment, so the operator account is created as an ordinary user. The cleanest fix is to let each caller pass the group. The operator path passes UserGroup.Operator and the viewer path passes UserGroup.User, which keeps viewer behaviour as it is now. I would rather do this than branch inside the helper on the user name, because the names come from configurable values (operatorUserName, viewerUserName) and a name comparison would be fragile. The comment in the helper notes that the same object serves both add and update. So an existing operator account that was created with the wrong group should probably be moved to Operator on its next update, though whether VAPIX changes the group on update still needs a check.

Other callers of SetUserAccountAsync, if any, and any mocks or fakes that inspect the VapixUser passed to the device need updating for the new parameter. Tests should pin down that the operator path sends a VapixUser whose group is Operator and the viewer path one whose group is User. They should also confirm that the PTZ flag, password and comment are still forwarded unchanged.